In AnimalAI, the field that holds the island's AnimalGenerator is named `animal`. That reads as if it were an animal, not the spawner. It should be renamed so its purpose is obvious, in step with the similar naming cleanup happening elsewhere in the scripts.

AnimalAI has a private field `animal` of type AnimalGenerator. It is filled in the early setup method by finding the object tagged "Island" and taking its AnimalGenerator component. When the animal dies, it calls `animal.GenerateAnimals((int)animalClass)` so a replacement gets spawned. Inside a class that is itself an animal, the name `animal` suggests a reference to another animal, and that makes the death path hard to read. I'm renaming it to `animalGenerator`, which matches the type and says what it does.

The field is private and not serialized, so the rename should not touch any saved Inspector data or other scripts. Still, I'll grep for `animal` in this class to be sure I catch every use: the declaration, the assignment and the `GenerateAnimals` call. Behaviour is unchanged. A quick check that killing an animal still spawns a replacement is enough to pin this down.